NavList works out which row the pointer is over in two places: the hover code and the click code. Each copies the same division by the row height and the same bounds test. A change to the row height or to the out-of-bounds rules has to be made the same way in both places, and if one is missed, hover and click disagree about which row is under the pointer. I want one shared definition of the pointer-to-row mapping. Hover and click behaviour should stay exactly as it is now.

Today OnMouseMove divides e.Y by 56 and sets the index to -1 when X is outside 0 to Width, when Y is negative, or when the index is at or past _items.Count. OnMouseClick does the same division and then returns early under the identical condition. The paint code's comment already warns that the 56 used for hit testing must match the paint row height h. That warning points at two separate copies, and both have to be kept in step by hand.

I'll move the mapping into one private helper that takes a Point and returns either a row index or -1. OnMouseMove then gets its index straight from it, and OnMouseClick returns when the result is below zero. I'm keeping -1 as the "no row" value because _hover already uses it, so the hover comparison stays as it is. The explanations move onto the helper: the Y = 130 → row 2 example, and the note that Y from -55 to -1 divides to row 0, which is why Y has to be tested on its own. The comment next to h should then name the helper as the single place that must agree with it. The helper still uses a literal 56 rather than h. Sharing that constant would be a further step, but it isn't needed to remove the duplication.

The Mono case still matters: a click can be reported where the button is released, even off the control. The helper's X and Y checks still reject those clicks. A test should pin down these mappings for both hover and click: Y = 130 gives row 2, and each of these gives -1: Y = -1, Y = -55, X = Width, a negative X, and Y = 56 × _items.Count. For clicks it should also check that SelectedIndex is left unchanged when the result is -1.